The buy-confirmation Yes button script uses names that break the C# naming conventions the rest of the codebase follows. The private check method is lower camelCase and a local variable uses snake_case. These names should match the project's conventions so the code reads consistently and is easier to maintain. Behaviour must not change.

In BuyYesButton, the private helper canBuy is named in lower camelCase, though C# methods are normally PascalCase. Inside it, the local item_id uses snake_case, where camelCase is normal for locals. canBuy takes the current selection id from factoryScript and returns true when either IsBuyItem or IsItemmallItem accepts it. Update calls it as the last condition, alongside the factory, choose-robot and buy-state checks, when deciding whether to enable the button. I am renaming the method to CanBuy and the local to itemId. The Update call site and the comment that mentions the method have to follow, so they stay in sync.

This is a rename only, so the logic, the order of conditions and the short-circuit evaluation all stay as they are. Because the method is private, no outside callers should break, though a project-wide search is still worth it. Other scripts get the same treatment, such as renaming the unclear jump local to factoryObject, so the cleanup is consistent. There is nothing new for a test to check beyond confirming that the project compiles and the button still shows and hides as before.